The insert procedures for the EV and EX tables fail before reaching the bridge when their numeric columns (EVID, EVFRID, EVCUST4, EXID, EXFRID, EXCUST4) hold a value that is not already exactly a double. This includes an empty or null value for the optional EVCUST4/EXCUST4 fields. Rows that should be inserted are rejected with a cast error. The column-keyed table should accept these values as the caller supplied them, including empty ones, as it already does for the text fields. That way valid inserts go through and the numeric values reach the bridge unchanged.

When building `__inputXRef`, each procedure adds most columns straight from their parameters. The date-like fields EVCUST2, EXCUST2 and EXDSTMP keep null or DBNull and run anything else through `Convert.ToDateTime`. The numeric ID and CUST4 columns are the exception: they get a hard `(double)` cast. If those parameters are typed as object, which seems probable given the null and DBNull checks on their neighbours, that cast is an unboxing conversion. It only succeeds for a boxed double. An int, a decimal, a SQL numeric wrapper, DBNull or null all throw before the bridge call. EVCUST4 and EXCUST4 are custom fields and are likely empty often, so they are the most exposed.

The code itself suggests an alternative: copy the date pattern and add a null guard around `Convert.ToDouble`. I'd rather drop the cast and pass the value through as-is. Nothing in these methods shows that the bridge needs a double. The comment says the `__default` table carries the same values under their parameter names, and it goes to the bridge first. So the two tables should probably carry identical objects, and forcing a double into only one of them risks a mismatch. Converting a decimal to double could also quietly change an ID value, which is worse than letting the bridge see the original type. The date fields keep their conversion, because the comments say the insert depends on them being DateTime.

Edge cases to keep in mind: null and DBNull now pass straight into the hashtable, which accepts null values. Whether the bridge handles an empty ID correctly is its own concern, not something these casts should decide. It also needs a look whether anything downstream reads these entries back out of `__inputXRef` and expects a double. If so, that reader has to tolerate other numeric types. Other generated procedures in the project likely use the same `(double)` pattern for their ID and custom numeric fields. They should be changed the same way so behaviour stays consistent.

A test should call each procedure with integer and decimal values for the ID columns, and with null and DBNull for the CUST4 column. It should check that no exception is raised and that each `__inputXRef` entry holds the exact object passed in. It should also confirm that the date columns still come through as DateTime or stay empty.